The level-selection page class, NewLevelUI, is hard to read because many local variables and one parameter have meaningless names: L, pp, ttt, dd, mp3, index2, zz. Anyone touching the description-panel slide, the audio mute, the chapter config lookup or the scroll positioning in chanceLevel3 has to work out what each name holds before making a change. Please give these locals and the parameter names that say what they hold. The page must behave exactly as it does now. Public members and method names must stay as they are, because other code may call them.

In this class, several values are held in locals whose names say nothing about them. getIntroducename switches on an int called L. Callers pass currBtn.levelC.matchtype, so L is really the race or match type, and each case returns the description text for that mode. The chapter setup reads the level page config into pp, splits its peizhi string on commas into levelnameArr, and sets bigMaxLevel from the resulting length. This happens twice: once during setup and again inside chanceLevel3 when pageNum is still zero.

The description panel slide keeps its TweenPosition in ttt. This happens both where the button changes and in fuckjieshao. The audio-mute block finds the object named "Camera" and stores it in dd, then stores its AudioSource in mp3. chanceLevel3 starts index2 at finishlevel + 1 and caps it at mmLevel. It then finds the matching button and builds a scroll amount in zz from gridT * itemPadding. That amount has special values for the first and last slot, a correction when p is 3 or more, and is zero when p is 0.

I want clearer names, nothing more. L becomes raceType, and pp becomes levelPageCfg in both places it appears. ttt becomes slideTween in both tween sites. dd becomes cameraObj and mp3 becomes audioSource. index2 becomes selectLevel, since it is the level the page should select. zz becomes scrollOffset, since it is passed straight to scrollView.MoveRelative.

I am keeping the scope narrow on purpose. The class has other odd names, such as fuckjieshao, ww, chanceLevel3, tt, p and mmLevel. Renaming methods is riskier. fuckjieshao and ww are called through Invoke by string, so renaming them means changing the literals too, and any miss would fail silently at runtime. chanceLevel3 is public and may be called from elsewhere. Fields such as tt may be serialized or set in the editor. Locals and a private method's parameter have none of these problems, so they can be renamed freely.

I also thought about pulling the duplicated config-loading code into a helper, since the same three lines appear twice. I am leaving that alone so this change stays purely about naming and is easy to review. The existing comments about the slide timing, the pageNum division guard and the scroll offsets stay valid as they are.

Edge cases are only about scope. The two pageS / levelPageCfg declarations sit in separate blocks, so reusing the same name does not conflict. The same is true of slideTween in two different methods. selectLevel must be changed at all three uses: the initial assignment, the mmLevel cap and the comparison in the loop. scrollOffset must be changed at every reassignment, including the final MoveRelative call. Missing one would not compile, because the old name would no longer exist.

Nothing outside this class should need to change, because every renamed symbol is a local or the parameter of a private method, which no code outside this class can call. For checking, the key point is unchanged behaviour. After a given number of finished levels, opening the page should select the same level button and scroll to the same offset. It should show the same description text per match type, slide the panel the same way, and still disable the Camera's AudioSource when audio is closed. A compile plus a manual pass through level selection should confirm this.